On the GC2010 editor page, when a flow/pressure mode control is present but there is no APC checkbox, choosing Flow or Pressure errors out instead of enabling the matching field. With no APC box, the selected mode alone should decide which field is editable.

The enabling logic currently sets m_Flow and m_Pressure from flowMode plus m_FlowCtrlControl.Checked. The comment relies on short-circuiting: with no mode control, flowMode stays Indeterminate and the checkbox is never read. That only covers the case where both controls are missing. If the mode control exists but m_FlowCtrlControl is null, picking Flow or Pressure makes the && go on to read Checked on a null reference, which probably throws. I'll treat a missing APC box as if it were checked, so the selected mode alone enables its field.

I'd rather not guard the whole method with an early return, because that would leave both fields in whatever state they were in. Treating the missing box as unchecked would lock both fields for good, so that option is out too. Indeterminate still disables both fields, and when the box is present the behaviour stays the same. I'll also update the comment. A test should cover three cases: mode control present with no APC box, where Flow enables only m_Flow and Pressure enables only m_Pressure; the APC box present and unchecked, where both fields are disabled; and no mode control, where both fields are disabled.